When an EPC URN is parsed back into a GS1 barcode, the result is wrong. For an SGTIN, the barcode and the human-readable form are built from the indicator digit, the company prefix and the item reference, so the GTIN has no check digit. For an SSCC, the 18th check digit is missing too. Scanners and downstream systems reject these codes. The parser should produce complete, valid (01)…(21)… and (00)… codes, with the check digits filled in.

In the sgtin branch the code already computes ProdId, and when it is 13 digits long it appends the check digit with BaseRoutine.AddGS1CheckDigit. But BarcodeContent and TransformEpc are still assembled from the raw pieces Ext_IndDigit, CompanyPrefix and itemreference, so that completed value is never used. The simplest fix is to format both strings from ProdId and SerNo. That keeps the GTIN in one place. I won't repeat the check-digit logic.

The sscc branch has the same gap, but it has no ProdId to lean on. It also blanks ProdId. So I build the extension digit, company prefix and serial reference into a local string. When that string is 17 digits, I run it through AddGS1CheckDigit and then prefix it with "00" or "(00)". The length test is deliberate: a value of any other length passes through unchanged, which avoids guessing a check digit on odd input.

A round-trip test should pin both branches down. Build a URN with transformToEpcTag from a 14-digit GTIN and serial, and from an 18-digit SSCC. Feed it to UrnEPCParserClass.EPC. Then expect "01"+GTIN+"21"+serial with its readable twin, and "00" plus the full 18-digit SSCC. ProdId should be the GTIN in the first case and empty in the second.